Several event handlers in the ThumbViewer views use unclear local names. There are `io_`-prefixed names such as `io_item` and `io_source`, and vague ones like `what`, `how` and `ti`. A reader has to work out what each value is from context. The names should say what they hold. The behaviour of focus highlighting, drag-scrolling, drops, tab switching and maximizing must not change.

In the focus-rectangle handler `OnEnter_Item`, the sender is pattern-matched into `io_item`. That value is used to convert its origin to screen coordinates and then into `Items` space, and to size `FocusRect` to its `ActualHeight`. In the drag-scroll handler, `io_source` is the sender cast to a `FrameworkElement`. Its height is compared against the pointer's Y plus the horizontal scrollbar height, and when that check holds, `up_scroll_timer` is stopped. The `io_` prefix tells me nothing I can rely on, so I'll rename these two to `item` and `source`. A plain rename keeps every expression identical, which is why I'm doing only that and not restructuring the handlers. I'm also leaving the unguarded `as` cast in the scroll handler as it is, since changing that would mean a change in behaviour.

The same kind of cleanup belongs in the other views so the naming is consistent across them. There, `what` becomes `paths` in the file-drop handlers, `how` becomes `maximize` in `VirtualMaximize`, and `ti` becomes `button` for the tab RadioButton. I need to make sure every use of each name changes in the same edit, including the one in the `Setting.User.Maximized` assignment. I also need to check that no new name collides with an existing member or local in its scope. No test is needed beyond a clean build and a quick check that hover, drag-scroll and drop still work.